The recording forms keep a few one-use temporaries and redundant initial values. One is the time string built only to be passed to the text box. Another is a validation result set to true and then overwritten at once. These make the code noisier to read. I want them tidied without changing any behaviour.

In the remark form, the time for remark.RecordNumber1 is formatted through recordingView.Time.ValueToString into a local string. That string is used once, to set TimeTextBox. In ValidateData, result is declared as a ResultClass set to true, and the next statement replaces it with the outcome of Validator.ValidateInputLength on the text box, checking 0 to 81 characters. The true value is never read. I will pass the formatted time straight to SetText and declare result at its single assignment. The favorites dialog has the same kind of one-use local for its name text, so I will inline that as well.

The comments above these statements stay, since they still describe the code. Evaluation order and error reporting do not change, so there are no new edge cases. The existing tests for the remark dialog and for text-length validation should pass as they are. It is worth confirming that an 82-character remark still reports an error.